When a task run through the execution context's blocking wait throws or is cancelled, the caller never sees the exception. It is silently swallowed. Also, if the execution thread fails to stop during disposal, disposing its token source and events while the thread still runs can crash it. Surface task faults to the caller, and keep disposal from tearing down resources a live thread still uses.

The blocking wait creates a CancellationTokenSource, cancels it when the task completes, and runs RunTaskLoop until then. After that it just returns and never observes the task, so a faulted or cancelled task looks like success. I'll check whether the task has completed and, if so, call Wait() to rethrow. Wait() wraps the fault in an AggregateException. Using GetAwaiter().GetResult() would unwrap it, but I'll keep Wait(). If the loop exits for another reason and the task isn't complete, I skip it so the call can't block forever on the loop thread. A test should assert that a throwing task's exception reaches the caller.

In disposal, if the thread doesn't stop within the 5-second graceful wait we call Cancel, and then we always dispose _cancellationTokenSource and _events. If the thread is still alive, it may then touch disposed objects. I'll dispose those only when _executionThread isn't alive. That also covers a null thread, since `?.IsAlive != true` is true for null. _disposed is still set either way, and a still-running thread leaks those objects, which I accept.